The 废标条款 grid has several problems. When I edit a 废标原因, the duplicate check does not leave out the clause being edited. It compares 序号 against the project's ClientGuid, and it is probably also using filter column names the data layer does not recognise. The right-click commands for add, delete and edit do nothing because their captions no longer match. The edit calls do not build. Editing a reason should reject only a genuine clash with another clause, and the context menu commands should work again.

When a 废标原因 cell changes, the handler reads 序号 into num and the reason text into text. It then asks DB_PingBiao_ZB_FBTK.Select whether a duplicate exists. The filter it builds is "序号 <> " plus this.ClientGuid, followed by a match on 废标原因. That compares a number against a GUID, which is meaningless. It never uses num, so it cannot leave out the row being edited. The other filter fixes across the UI swap display-style names for the stored ones, such as ClientGuid/ClientType replacing ClientDetailType and _BDGCGUID. That suggests this Select wants stored names too, probably Row_ID and FeiBiaoReason. I still need to confirm those against the table definition.

Excluding by num raises a second problem. The loader overwrites every row's 序号 with i + 1 before binding, so num is a display position and not a record key. Excluding "Row_ID <> position" would compare against the wrong clause. I could keep the renumbering and carry Row_ID in a hidden column. The simpler option is to stop renumbering so 序号 keeps what GetList returns, which the exclusion treats as Row_ID. The cost is that the visible numbering can have gaps or not start at 1 once clauses are deleted. I accept that, and I need to check that GetList really aliases Row_ID as 序号.

The context menu handler dispatches on e.ClickedItem.Text. It compares against "新  增", "删  除" and "编  辑", but the menu items probably now read "新增废标条款", "删除选中条款" and "编辑废标条款". So those branches never fire. I match the new captions exactly and leave "复  制" as is. I need to check the designer so that spacing matches character for character, because any mismatch silently drops the click.

Both BeginEdit calls pass a named argument, selectedCellMode. DataGridView.BeginEdit's parameter is named selectAll, so the call does not compile. Passing the boolean positionally keeps the same values, false from the edit command and true from the cell handler, and it builds.

A few edge cases need attention. The reason text still has single quotes doubled before it goes into the literal. On a duplicate, the handler clears the cell, which raises CellValueChanged again with an empty reason and runs the same check on "". Blank clauses created by 新增 or 复制 also have empty reasons, so that second pass may now find matches among them. Convert.ToInt32 on 序号 also assumes every bound row carries a stored value.

A test should cover several cases. With two clauses whose reasons are A and B, changing B to A should be rejected and the cell cleared. Re-entering B unchanged, or changing it to a new C, should be accepted. Quotes in the reason should not break the filter. Each menu caption should reach its branch: add inserts a blank clause with a fresh RowGuid, delete with nothing selected goes through the selection check and still calls BSTool.DeleteZhengWenAndFinalFile, and edit puts the 废标原因 cell into edit mode. After a reload, the 序号 column should show the stored identifiers and not 1..n.